When the example host reads commands from its input and one of them fails, the host stops with an error instead of going on. For example, "help" while a document dialog is open records no help topic. The host should report the failure, carry on with the remaining commands, and end normally when its input runs out.

Right now the "help" case clicks buttonHelp and then prints BofaddinImports.HelpContexts.Last(). While a document dialog is open, the pane ignores the click, so no topic is added. Last() then either throws on an empty list or echoes a topic left over from an earlier command. The command loop calls host.Execute(command) with nothing around it, so any exception escapes. My guess is that this stops the loop before running is reset, and the host never exits on its own.

I'll note the HelpContexts count before the click and print the topic only if the count has grown. Otherwise I'll print "help: no topic asked for, the pane took no click". That is better than checking whether the list is empty, because a stale topic from an earlier command would still pass that check. I'll also wrap host.Execute in a try/catch that writes the command and the message to Console.Error, so running still goes back to false afterward. A test should pipe "node Services", "select nowhere" and "help" to the host and then close its input. It should assert that the process exits within the timeout with code 0 and that the no-topic line appears in its output.